Spline control points today carry only a position (x, y, z), so every spline we build or import is a plain non-rational B-spline. We want each control point to also carry a weight, so that rational (NURBS-style) curves can be represented and later evaluated or exported without losing information. Existing splines, including the built-in default 15-point curve and those coming from the tinyspline wrapper, must keep exactly the shape they have now.

Right now `ControlPoint` is built from three floats. The default spline setup fills `m_ControlPoints` with 15 hard-coded points, and the comment after it ties them to 19 knots (15 control points + degree 3 + 1) with the end values repeated four times. The tinyspline path builds control points from `m_tinyBSpline.ctrlp[i]`, `[i + 1]` and `[i + 2]` in its else branch. No weight exists anywhere, so there is no way to express a rational curve.

I am adding a fourth value to the `ControlPoint` constructor, which is probably the weight. At every current call site I pass 1f. With all weights equal to 1, a rational B-spline reduces to the ordinary one, so the default curve and the imported curves keep their shape. I could give the new parameter a default of 1 and leave the callers alone. I prefer to make it required and write 1f at each call site. Then the compiler finds every place a control point is built, and no future caller can drop a weight by accident. It also means every construction site in the project, including ones I haven't opened yet, needs the extra argument, so I still need to check them all. The tinyspline else branch still reads three consecutive values. If that wrapper ever produces rational data, the stride and the weight source there will need another look.

Tests should pin down that the default spline still has 15 points and that each has weight 1. Curve samples at a few parameter values should be identical before and after. Control points built through the tinyspline path should come out with weight 1. Zero or negative weights are not handled yet, and that is worth noting for later evaluation code.